The fence test only checks a three-plank fence at the default frame rate, so it says little about how the distance-triggered fences behave in real levels. Those levels have fences with many more planks and often run at 25 frames a second. The test should show that every plank of a long fence rises fully to its resting height and that the last plank's sound plays too, not just the first. It should also confirm that the player switches into the events animation almost as soon as it moves near, rather than somewhere inside a long window.

The test builds a fence with a hard-coded three planks, each with a child "sound" object carrying an AudioSource, and attaches fencesDistanceTriggered_Script. After the player moves close and 30 frames pass, it looks only at child 0: height 0.69, its sound playing, the script disabled, and the animator in "player_events". Any problem with later planks goes unseen, such as a per-plank delay or a loop that stops early. So does any dependence on frame length.

I give the fence helper a plank count that defaults to three, so other callers keep their behaviour, and make this fence twelve planks long. I set Time.timeScale to 2 so that frames last 0.04 s, matching 25 frames a second. This is probably because the script's timing, or its delay per plank, could go wrong at longer frames. After only two steps I assert the "player_events" state, which pins the animation switch to right after triggering. Then I step the remaining 28 and check all twelve planks with Assert.All.

Checking the sound on both the first and the last plank confirms that the trigger reaches the whole fence. The disabled-script check stays, so the fence still fires only once. The time scale is set inside this test, and I should make sure the World base resets it, or other tests might run at double speed. Assert.All uses Enumerable.Range, so System.Linq must be in scope; that still needs a check.